The system settings window comes up with no proper title. Its title text is not set up, so it does not show the right label and does not change when the player switches language. The window should show a localized title that follows the chosen language.

In the panel_SystemSetting builder, Window<UIPanel_SystemSetting> currently wires tips_ConfirmExitGame and attaches the child panels for language, theme, voice and the rest. Nothing sets up the "txt_Title" child, so the title carries neither a language binding nor any loaded text values. I'll fetch it with Child<Language.LanguageText>(p.gameObject, "txt_Title") and then call Load with the key "UIPanel_SystemSetting_txt_Title" twice: once on the LanguageText component and once on its sibling Text. The shared key keeps the localized entry and the visual settings tied to one record. I still need to check that the "txt_Title" node exists under the panel root and already has a Text component, because GetComponent<Text>() would return null otherwise. I also need to check that the "UIPanel_SystemSetting_txt_Title" data entry exists for both component types.

Other prefab setups use Fill to wire whole subtrees, for example the arena summary part that is being wired the same way. Here I only need the one title node, so loading it directly is narrower and avoids touching the sibling panels that already get wired. A test should open the settings window, check that the title shows the expected label, then switch language and confirm the title text updates.